The rule tests still carry two checks that really describe how a game run behaves: an unlisted vehicle falling back to the fourth speedometer, and water ignoring anything that isn't the player. They should sit with the matching game job tests, so each test class covers one topic and its summary stays accurate.

RuleTests currently has anUnlistedVehicleGetsTheFourthSpeedometer and waterIgnoresCollidersOnOtherLayers next to the lock, icon-name and level rules. GameJobTests already has speedometerOfTheSelectedVehicleIsShown and waterEndsTheGameAsLostWhenThePlayerEnters, which are the positive halves of the same behaviour. Rather than moving the two facts across as they are, I'll fold each into its counterpart and rename it, so one test shows both sides. The RuleTests summary then drops "vehicles and layers" and names the training level instead.

For the speedometer, after the Ford Escape case I switch to "Tractor", build a fresh GameScene and run a frame. I assert that speedometer4 is on and speedometer2 is off, which proves it moved away from the earlier choice. Building a second scene in one test probably works with TestBase's setup, but it's worth a look. For water, the old check moved the car to the Default layer. That would spoil the car for the positive half in the same test. So I send OnTriggerEnter with a separate collider, "Rock", added through Scenes.add. I assert that the game isn't finished, and then that the car still ends it as a loss.